Under Mono, the proxy's custom binding uses the web encoder so it can read envelope-less bodies, but that encoder is sealed and cannot export WSDL. Hosting the REST endpoints should leave the service metadata working, keeping them out of the WSDL as the text encoder did.

Right now the binding builds a WebMessageEncodingBindingElement with UTF-8 and sets a content-type mapper so every body is read as XML. That works around Mono's text encoder, which cannot read a body with no envelope, with MessageVersion.None and manual addressing. The web encoder has its own problems, though. It is sealed, so I cannot subclass it to change what it does. It reads only application/xml bodies as XML unless it is given a mapper. And it cannot export its WSDL, which probably breaks metadata generation for the service.

So I am wrapping it in my own MessageEncodingBindingElement. The wrapper reports MessageVersion.None, hands CreateMessageEncoderFactory on to an inner web encoder that uses the mapper, and builds the channel listener by adding itself to the binding parameters and passing on to the inner listener. It does not implement the WSDL export interface, so the REST endpoints stay out of the metadata as they did with the text encoder. The mapper moves inside the wrapper, so this spot only needs to declare the base type and create the wrapper, which is the simplest change here. Tests should check that REST GET and PUT still reach the printer, that WS-Transfer Get and the service metadata still work, and that start and stop open and close the listeners.